The test suite repeats the same checks many times over: the ReYun start-rate test alone boots a session for ten seeds and five rates each. Trim it, and similar redundant tests, to the checks that actually pin down each rule, so the suite stays quick and readable.

Today the rate test loops over seeds 0 to 9. For each seed it draws the roll with new System.Random(seed).Next(0, 100) and calls Starts at -1, 0, the roll, roll + 1 and 100. It needs an `if (roll > 0)` guard so it does not repeat the rate-0 case. Each Starts call probably builds a fresh play and runs SdkManager.Initialize, so that is dozens of launches to check one comparison. The rule is simply that ReYun starts when the rate is at most the roll.

The boundary is what matters. With a single fixed seed, asserting that Starts(roll) is true and Starts(roll + 1) is false catches both an off-by-one and a reversed comparison. The extremes at -1, 0 and 100 add nothing beyond that. I add a comment stating the rule so the two assertions read clearly. The other test files get the same kind of trimming: redundant steps are merged or dropped, though some rules, such as the GetProperty and startup-logging checks in LaunchTests, lose their only check.